The AR fitting code is hard to read and easy to misuse. The array returned by get_yulewalker holds the fitted AR coefficients, but it is called "autocovariance", which suggests something else entirely. The fixed-order fit also passes the two out arguments of get_ARsim_residuals in the opposite order from identify_AR_model. That forces a comment explaining that the variable names mean the reverse of what they say. Please make the naming and argument order consistent between the two fitting paths, and tidy the small leftovers nearby. The computed simulations, residuals, coefficients and AIC must not change.

Both fitting paths call get_yulewalker on the autocorrelation function and store the result in a local named autocovariance. They then copy it into AR_coeff, so the values are the AR coefficients, not autocovariances. In identify_AR_model the call is get_ARsim_residuals(x, ..., out x1, out yres). The loop there writes x1 into the simulations and yres into the residuals. The fixed-order method passes out yres, out x1 instead. Its own comment admits that yres then holds the fitted values and x1 the residuals. It fills sim from yres, residuals from x1, and gives x1 to get_AIC. The output is correct, but the names lie.

I rename the local in both methods to something that says "coefficients". In the fixed-order method I pass the out arguments in the same order as identify_AR_model, so x1 is the first out and yres the second. Then sim takes x1, residuals takes yres, and get_AIC receives yres. Whatever the first out argument produces still goes to sim, and the second still goes to residuals and to get_AIC, so behaviour stays the same. The explanatory comment is then obsolete, and I drop it. I considered keeping the old order and just renaming x1 and yres inside this method. Matching the other path is better, because readers compare the two side by side and identical call shapes make any divergence obvious.

There are two small cleanups. The (Int32) cast on inverseMatrix.GetLength(0) before rmatrixinverse does nothing, since GetLength already returns an int. The stray double semicolon after the xx[i] assignment in the simulation loop also goes. Neither affects results. The comment in identify_AR_model about recomputing the autocorrelation on every pass is accurate and outside this tidy-up, so I leave it alone. Other files that reach into these locals or rely on the old comment probably don't exist, because these are locals, but a quick search won't hurt.

Tests should pin down that the fixed-order fit gives the same sim, residuals, AR_coeff and AIC as before on a fixed series. When identify_AR_model is run with minimum and maximum order equal to that order, its entry should match the fixed-order fit exactly. That check would catch any mix-up of the two out arguments.